When a player dies, revives and then dies again in the same run, the atoms picked up before the first death get added to the saved atom total a second time. The total should grow only by atoms not yet counted, so the store balance stays correct.

SetAtomsCount adds atomPowerUps to the saved "Atoms" pref. atomPowerUps counts every atom picked up this run, and nothing here resets it. So a second call in the same run, after a revive or a trip to the store, adds the atoms from before the first call all over again. Resetting atomPowerUps inside SetAtomsCount would break the on-screen atom count, which probably reads the same counter. So I keep the run counter as it is. I add an atomsBanked field that holds how many atoms have already been saved. Each call adds atomPowerUps minus atomsBanked, then sets atomsBanked to atomPowerUps. A new run probably creates a fresh HUD, so atomsBanked starts at zero, but that still needs a check.

The test should pick up atoms, die, and check the saved total. Then it should revive, pick up more atoms and die again. At that point the AtomCount text should show the whole run's count, while the saved total goes up only by the new atoms. With 5 atoms per spawner, that means 10 in both places and not 15.